When a hero who has the "unarmed" placeholder equipped puts on a real weapon, the placeholder lands in the backpack as if it were an item. It then shows up in the shop's sell tab. Unarmed is not an item, so it should just disappear when a weapon replaces it and never be offered for sale.

Right now `PlayerInventory.Equip` moves the requested item from the backpack into the slot's container. It then adds whatever the slot held before back into `m_ContainerBackpack`, skipping only `FTK_itembase.ID.None`. The weapon slot can hold `FTK_itembase.ID.unarmed` as a placeholder, and that gets pushed into the backpack like a real weapon. Anything in the backpack is probably what the sell tab lists, which is how unarmed ends up for sale. The simplest fix is to treat unarmed like None in that return-to-backpack check and drop it. I also need to update the doc comment to say this. Filtering unarmed out in the shop instead would leave a bogus entry in the backpack, with other places still able to see it.

The method still returns `previous`, so callers get unarmed back as the old value. I'll keep that unchanged, because callers may rely on knowing what was in the slot. A town test should equip unarmed, add and equip bladeCursed, open the shop's sell tab, and assert that no row is unarmed.